The shim registration code for Filter wraps every delegate in an explicit (System.Delegate) cast before passing it to the ShimRuntime setters, including the ones that first go through Uncurrify. The casts add nothing and bury the parts of each line that matter: the member name, the instance or null, the return type and the parameter type array. I want those calls to read plainly without the redundant casts, matching the cleanup in the related Graphics3D shim files. Every shim must still register against the same member with the same signature and behave the same way.

Right now every setter in this Filter shim code calls one of the four ShimRuntime registration methods, SetShimPublicInstance, SetShimNonPublicInstance, SetShimPublicStatic or SetShimNonPublicStatic. Each call casts its first argument to System.Delegate. Sometimes that argument is the raw value: the AllInstances members, the static members such as ApplyTo, BlendBitmaps, SmoothBitmap and the two SmoothStretch overloads, GetFilter, and the constructor shim. Sometimes it is value.Uncurrify<Filter, ...>() for the per-instance members bound to Instance. The comments around these calls explain what actually decides the match, namely the name string, the return type and the ordered parameter types with MakeByRefType where needed. The cast sits in front of all of that and hides it.

The cast is a conversion the compiler already makes. value and the result of Uncurrify are both specific delegate types, and any delegate converts implicitly to System.Delegate. The code compiles today with the explicit cast, so the delegate slot of these setters is presumably System.Delegate. If so, the implicit conversion gives exactly the same argument. The related Graphics3D and Graphics3DHotSpot shim files are getting the same treatment, so doing it here keeps them consistent.

I am only going to drop the cast and leave everything else in each call as it is. Each target string, the Instance or null argument, the return type and the Type array stay the same. The comments stay too, since they describe the argument list that remains, and none of them talks about the cast. I considered a broader tidy-up, such as a helper that builds the Type arrays or collapses the AllInstances and per-instance pairs. That would change the shape of code that the ShimMethodAttribute annotations and the surrounding conventions expect, and it would mix a behaviour-neutral cleanup with real restructuring. Removing the cast alone keeps the change mechanical and easy to check.

The one real risk is overload resolution. If any of these ShimRuntime setters had another overload that accepted a more specific type in the first position, dropping the cast could make the compiler choose it. I still need to check the ShimRuntime signatures to confirm that each method name has a single applicable overload for these argument lists. If it does, the binding is identical. The Uncurrify calls need no change, since their generic arguments already fix the delegate type. The by-ref parameter arrays in the Apply, ApplyTo and SmoothStretch calls are untouched, so overload selection on the target side stays the same.

Beyond this file, the other shim files for the same assembly use the same pattern. Some of them cast through global::-qualified names, and some cast a local b along with a ((System.Type[])(a)) array. They should all be cleaned the same way. The array cast in those files can stay for now, because only the delegate cast is in scope. I will search the Fakes folder for any remaining (System.Delegate) casts so the style does not end up half-applied.

For tests, the main check is that the project still compiles with no new warnings or ambiguity errors. Beyond that, a handful of shim tests inside a ShimsContext should confirm that registrations still land on the right members. One should set AllInstances.ApplyBitmapRef and confirm that any Filter's Apply(ref Bitmap) is detoured. Another should set the per-instance EnabledGet and confirm that only that Filter returns the shimmed value while others run the real getter. A third should shim the three-parameter SmoothStretch and confirm the two-parameter overload stays real. A non-public case such as CalcLines or add_Changed should also be covered, so both the public and non-public paths are exercised.